The Ponto4DLL interop interface that declares DLLExecutaBackup has no way to read or set the application path. Callers need to get and assign that path as a string property alongside the backup call. Without it, code that uses the path on this object cannot compile.

Today the interface in this file ends with DLLExecutaBackup, which takes a BStr path by ref and two DateTime bounds. It is a dispatch-style interface, with a DispId on every member. Callers probably expect a CaminhoAplicacao property here, and the class-side declarations in another file are getting the matching property with DispId 1745027072, which is 0x68030000 in hex. So the interface needs that same property, with BStr marshalling on both the getter's return value and the setter's parameter. The interface and the class then agree on name, type and dispatch id.

I declare it as a property, not as separate get and set methods, because the class side uses property syntax and callers assign it directly. The DispId has to match exactly, or late-bound calls miss. Other interfaces in the project are gaining properties at the same time. A test should set CaminhoAplicacao on an instance and read back the same string.